The compressor and turbine performance routines store the three values returned by GasProperty.WFSCAL in locals whose names do not match how those values are used. The compressor calls the first one VMachOut and multiplies it into corrected speed. The turbine names the outputs Dummy, G23 and GasConstant, even though G23 scales the map flow. Each routine also names the same outputs differently. This misleads anyone reading or debugging the speed and flow scaling. I want consistent, meaningful names for these outputs in the design-point and off-design code for both components, with no change in numerical behaviour.

Today COMPRE_OD calls GasProperty.WFSCAL with the inlet station values and the fuel property and receives three ref outputs into VMachOut, FlowFactor and GammaOut. VMachOut is used only as a speed factor: CN = PCN * VMachOut / TSTAR1c, also when a co-shaft PCN is passed in, and the inverse when BrickData[2] == 2. It is not a Mach number. GammaOut is not read anywhere in this routine. TURBIN_OD already uses INSCNC for the first output, and it scales the map speed the same way. It uses G23 for the second output, which feeds Wmap = C.TF * G23 * Inlet.SV[4] / TZ99, and GasConstant for the third. The design-point counterparts are just as mixed: the compressor uses VMachOut/GammaOut and the turbine uses Dummy/G23/GasConstant.

The underlying problem is naming drift. The first output plays the same role in all four routines: it corrects speed for gas composition. Yet it is called a Mach number in one place, a dummy in another and INSCNC in a third. The turbine's G23 also collides with a compressor design-point local of the same name, a double in the big declaration list there, which has nothing to do with the turbine flow factor. Someone reading "VMachOut" or "GasConstant" would reasonably assume a different physical quantity and could misuse it.

I'll adopt the naming TURBIN_OD already half uses. The first output becomes INSCNC everywhere. In the turbine the flow-scaling second output becomes OUTSWAC, and the third output becomes OUTSCNC in both components. In the compressor I'll keep FlowFactor for the second slot, since that name already describes it and nothing there misreads it. I could instead rename the parameters inside WFSCAL itself, or wrap the outputs in a small struct. But that touches the gas-property code and every other caller. Renaming the locals is the smallest change that makes the call sites honest.

Edge cases are mostly about not changing arithmetic by accident. Every occurrence of the old names has to be replaced: the declarations, the ref arguments, and each use in CN, PCN and Wmap. A missed rename would either fail to compile or, worse, bind to another variable with the same name. That risk is real for G23 in the compressor design-point routine, where G23 stays a separate local that I must not touch. I also need to keep the compressor design-point GasConstOut local as it is, because it is not one of the WFSCAL outputs being renamed. Initial values stay at 0, and the error prefixes "COMPRE_OD/", "TURBIN_OD/", "COMPRE_DP/" and "TURBIN_DP/" stay unchanged.

The design-point routines in the other file need the same treatment: COMPRE_DP's VMachOut/GammaOut and TURBIN_DP's Dummy/G23/GasConstant. Otherwise the inconsistency just moves. After renaming I should search for any remaining VMachOut or GammaOut in these routines. In TURBIN_DP I should check whether the old G23 is still used further down for flow scaling, so that those uses move to OUTSWAC too. That part of the routine still needs a look.

Since this is purely a rename, the test to pin down is numerical equivalence. I'll run a design-point case and an off-design case for an engine with a compressor and a turbine, including a co-shaft compressor and a case with BrickData[2] == 2. The CN, PCN, Wmap, ER1 and overall results should match the values from before to full precision.